When several submodels of a composite model refer to the same external context, the combined model's bookkeeping goes wrong. The categories for external references get one entry for every reference, so shared names are counted more than once. The external correlation columns are placed at offsets that do not follow the list of distinct external names. The variable count for an external name can also be looked up in the wrong context graph. I want one category and one column block per distinct external name, in a single consistent order, so the external dimensions line up.

Right now the constructor walks every submodel and, for each of its external references that appears in externalContextNames, appends that reference's category. If two submodels both point at the same external name, it shows up twice in categoriesForExternalReferences. The names themselves, and externalVariables, are only collected once per distinct name. So the category array is longer than the set of external names and ordered by submodel. In the correlation-setting code, the external block for reference r is written at columnOffset. That offset follows the submodel walk, not the position of the name in externalContextNames, so the columns drift as soon as a name is shared or references come in a different order. externalVariables also resolves the name through context.contextGraph. The external node probably lives in the graph owned by the root's initial context, so I want to resolve it via seekRoot().getInitialContext().

I'm making externalContextNames the single authority for ordering. For categories, I iterate those names and take the category from the first submodel reference that matches each one. Later references to the same name are ignored, and I assume they carry the same category, though that is worth confirming. For correlations, I compute the column offset by summing seekUpwards(name).getTotalFactors() over the names that come before references[r]. That should agree with how the external dimension is sized, but I still need to check that getTotalFactors matches getNVariables for those nodes. If the name were missing from the list, the offset would run to the total. In that branch it should always be present.

A test should build two submodels that share one external name and also have a second, distinct one. It should assert that the category array length equals the number of distinct names, and that each correlation block lands at the expected column range.